The bitmap builder's setters (height in meters, image array and its reference overload, image array fids, image array suffix) each record their supported games as a bare numeric cast to GameVersion. That number is opaque and is repeated across every setter, so a reader can't tell which games it covers, and a typo in one overload would go unnoticed. The supported games should read as a meaningful name, while every setter keeps recording exactly the same set of games it records today.

Right now each `With...` method in `CPlugBitmapBuilderMembers7<TSelf>` that calls `Set` or `SetReference` passes `supportedGames: (GameVersion)24576`. All five setters use that literal: `WithHeightInMeters`, `WithImageArray`, `WithImageArrayReference`, `WithImageArrayFids` and `WithImageArraySuffix`. The cause of the problem is simply the magic number. The same pattern appears in sibling builders, such as CControlStyle, CGameManiaPlanet and the particle emitter sub-model. In those builders the direct and reference setters must agree on the value, and nothing but copy discipline enforces that. I'll replace the cast with the named `SupportedGames4` member, the same naming the sibling builders switch to. I won't add a private const per class or spell out GameVersion flag combinations inline, because that would keep the duplication and make the hierarchies diverge.

The catch is that the same name stands for different raw values in different builders: 0x60F0, 31216 and 384 all become `SupportedGames4` elsewhere. So the name must resolve per class hierarchy, and I still need to confirm that in this builder's inheritance chain it evaluates to exactly 24576. Otherwise the recorded versions silently change. In the control style builder, the nearby comment about passing "a raw GameVersion cast" will be stale and probably needs a look. A test should pin down that each of the five setters records 24576 as its supported games, and that `WithImageArray` and `WithImageArrayReference` record the same value.